On a machine whose locale uses a decimal comma, such as Italian, an ESRI ASCII grid (.asc) file written with decimal points fails to load or loads with wrong numbers. The format always uses a point, so the same file should read identically whatever the system culture.

The .asc reader parses xllcorner/xllcenter, yllcorner/yllcenter, cellsize, NODATA_value and every elevation value with plain double.TryParse. That call uses the current thread culture. Under it-IT the point is the group separator, so "1000.5" either fails to parse and ApriFileAsc returns false, or comes back as a different value. The format itself is culture-independent, so parsing must be too. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture at each of those five TryParse sites. That keeps sign and exponent handling and ignores the machine settings. Changing the process culture globally would also hide the bug, but it would leak into the rest of the application. Integer headers like ncols and nrows have no decimals, so they are less of a concern, though I should still check how they are parsed.

The test should switch the thread culture to it-IT and restore it in a finally block. It writes a small grid with fractional xllcorner, cellsize and z values, then checks that the file opens, that X0 is 1000.5, that the x of the second cell reflects cellsize 2.5, and that z reads as 12.75.